The repository base class has an abstract hook that turns a database row into a business object, but it is named Delete2222222222222222222. The name suggests deletion and says nothing about what the hook does. It misleads anyone reading or overriding it in the Flags repositories, so it should carry a name that matches its behaviour.

In this repository, the protected override Delete2222222222222222222(SubjectCategoryMeta meta) builds and returns a new SubjectCategory from the meta row. GetAll projects every row of the SubjectCategoryMeta table through it. Nothing about it deletes anything, so the name is wrong, and I'm renaming it to CreateEntity. That fits with the existing CopyEntityToRow counterpart, which handles the opposite direction. Adding a new virtual and leaving the old one as an alias would only keep the confusing name around. A clean rename is better.

Since this is an override, the abstract declaration in the shared base class has to be renamed at the same moment. So does every other subclass: the SubjectInfo, Pupil, Checklist, TimePeriod, mark and attachment repositories, among others. Otherwise the build breaks. Call sites need the same change, including method-group uses such as Select(this.Delete2222222222222222222). A search should confirm no reflection or string lookups remain. Behaviour is unchanged, so the existing tests on GetAll and row mapping should pass without edits.